Several local variables in the card signing code carry misspelled or misleading names, such as "keyAdignatureAlgName". These make the signature-key and formatter logic harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In the ECDsa key description's static GetSignatureKey, the local holding the public key's SignatureAlgorithm is called keyAdignatureAlgName. That is a typo for "signature". The value is passed straight to ASignatureKeyDescription.GetSignatureKey, so renaming it to keySignatureAlgName touches only the declaration and that one use. The same kind of cleanup fits elsewhere. The cast-to-CardOS50Card result is named openecardCard, which is unclear, so it becomes signCard. The formatter local ssFormatter becomes signatureFormatter.

I keep this to local renames and do not touch public members such as GetSignatureKey, NewSignatureFormatter or CardSignedXml. Renaming those would ripple into callers, and here I only want readability, not API churn. Nothing should change at runtime. The existing signing path is the check: key lookup for ECDsa certificates, formatter creation, and building the signed XML should behave exactly as before, and the project must still compile.